Every caller that opens the hero info dialog has to spell out the tab index, and the id-based variant also needs an up-star value, even when it only wants the usual first view. Callers should be able to just pass the hero and get sensible defaults, keeping existing call sites working.

Today both OpenHeroInfoDialog overloads take every parameter explicitly. The id overload requires id, tabIndex and upStar, and the DataHero overload requires the hero and tabIndex. Both go through show-or-update navigation, so an open dialog is reused and its action swapped. Callers that only want the standard view still have to repeat the same literals. I'm making tabIndex default to 1 in both overloads and upStar default to 0 in the id overload. Optional parameters keep the signatures unchanged for existing callers. Adding more overloads would duplicate the navigation body or pile on forwarding methods.

I need to confirm that 1 really is the tab the dialog treats as its default, and that 0 means no up-star. Because int and DataHero are distinct types, calling with one argument will not be ambiguous. Call sites elsewhere can then drop the redundant arguments. A test should check that a one-argument call opens on tab 1 with upStar 0, and that explicit values still pass through.